Several performer-resolution markup generators HTML-encode and then script-encode names such as performer and definition names before emitting them into generated JavaScript. Each writes that out on its own, and only one class has a named helper, which is private. The order must stay HTML-first everywhere, so the encoding should be defined once and shared.

Right now this class has a private static EncodeHtmlForScript that wraps HtmlEncode in JavaScriptStringEncode. Its comment explains why the order matters: the value becomes HTML inside a JavaScript string, and reversing the order would leave the script escapes HTML-encoded. Other generators spell out the same nested call inline, both for hidden input values and for swimlane name cells. That duplication is how the order could drift in one place. I'm moving the helper, with its comment, into PerformerResolutionManagerListCommon as protected static, replacing the inline calls with it, and deleting the private copy here. Keeping a private method with the same name in a subclass would hide the base member and leave two definitions to maintain. I still need to confirm that this class and the other callers actually derive from that common base.

Behaviour should not change. The body is identical, and a null name should come out the same as before because the call chain is the same. A test should feed names containing quotes, ampersands, angle brackets, apostrophes and backslashes through each generator. It should assert that the emitted script line equals the old nested-call output. For example, a double quote should appear as an HTML entity with its ampersand script-escaped (\u0026quot;) rather than as a backslash-escaped quote.